When the main window closes and saving the project fails, for example because the file cannot be written, the app shows the error and then closes anyway. The unsaved project is lost. A failed save should keep the window open so the user can fix the problem or save somewhere else, and the app should reconnect to the scope box as before. Cancelling the Save As dialog should still let the window close. A second issue: after the host switches to another project, the displayed scope base clock stays at the old project's value.

Today ExecuteClose runs as a parameterless RelayCommand. It disposes connectTimer, calls host.CloseScopeBox, calls ExecuteSaveProject, and then disposes the view model. The window's Closing handler invokes it with null. ExecuteSaveProject and ExecuteSaveAsProject each catch a save exception, show a MessageBox, and return normally. ExecuteClose therefore never learns that the save failed. It goes on to Dispose, and the window closes. The outer try in ExecuteClose only sees exceptions that escape, and a save failure never escapes.

The fix is to let the save methods report whether they succeeded and to let the close path veto the window closing. The natural veto is the CancelEventArgs that Closing already receives. I change CloseCommand to RelayCommand<CancelEventArgs> and have the window pass e instead of null. ExecuteSaveProject and ExecuteSaveAsProject become bool. They return false in their catch blocks and true otherwise. A Save As dialog the user dismisses falls through to true. Dismissing the dialog is a deliberate choice not to save, so it should not trap the user in a window that refuses to close. I document that on ExecuteSaveProject.

I considered rethrowing from the save methods and catching in ExecuteClose, but that fails in two ways. The message would be shown in a different place. The Save and Save As menu commands would also need their own catch. Returning bool keeps the message where it is. The commands only need a lambda that discards the result, because RelayCommand wants an Action.

When the save fails, the app stays alive. The timer therefore cannot simply be disposed up front, since a disposed timer cannot start again. I replace the Dispose call with StopConnectTimer and restart it with StartConnectTimer on the failure path. If those helpers do not already exist in the needed form, I write them over connectTimer. On failure I set e.Cancel, restart the timer and return before Dispose. The scope box has already been closed at that point, so the restarted timer is what reconnects it. I keep the existing order of stop, close box, save, dispose. Reordering it would change when the box is released relative to the save. One edge case is that any other caller of CloseCommand that passes null would now hit e.Cancel on failure. That path still needs a look. The Exit menu handler probably goes through the window's Close and therefore through Closing, but I check it.

Separately, ScopeBaseClock has no backing field. It reads host.ProjectSettings.Common.Communication.ScopeBaseClock directly, and host_ProjectChanged only calls UpdateVariableInfos. A binding therefore keeps showing the old project's clock. Raising PropertyChanged for "ScopeBaseClock" in host_ProjectChanged fixes that. I also update the property's comment, which currently says ProjectChanged does not raise it.

Tests should cover these cases. A throwing save during close sets Cancel to true, skips Dispose and restarts the timer. A successful save leaves Cancel false and disposes. A cancelled Save As closes without saving. The Save and Save As commands still show the message and do not throw. Raising ProjectChanged on the host produces a PropertyChanged notification for ScopeBaseClock that carries the new project's value.